When an alchemy vat runs dry, its update rounds the final step up to whatever is left and raises its own "An alchemizer finished converting into …" pop-up. The conversion should use exactly the amount the rate gives, and the vat should empty without showing that pop-up.

Right now the vat update works out amountConverted from duration, woodEquivPerSecond and exchToBase. If that comes within a tiny tolerance of contents.amount or exceeds it, it snaps to the full remainder. Later, when contents.amount reaches zero or below, it builds a throwaway Resource only to get its DisplayName for the pop-up. It then calls CheckForEmptyVat and GM.alchemyManager.InititializeAlchemizers. I want the converted amount to follow the rate exactly, so I am dropping the snap. I am also dropping the pop-up and the Resource built only for its text, and keeping the empty-vat handling.

Without the snap there are two edge cases. The vat may keep a very small positive remainder for one more tick. A large duration can also push contents.amount below zero, and amountCreated is still based on the unclamped amountConverted. I need to check whether the lines between the subtraction and the zero check clamp this, and whether anything else depended on the pop-up. A test should pin down three things: amountConverted equals duration times rate divided by exchToBase, the zero-or-below branch still calls CheckForEmptyVat and InititializeAlchemizers, and no pop-up appears.